The comments on the echo sample mode handling describe the modes and the resulting value wrongly: they call mode 0 cyclic and mode 1 single, and speak of a start delay. The comments should say what the modes and the number really mean, so maintainers are not misled.

OnUIItemChanged reads VarEchoSampleMode and sets an integer to 1 for mode 0 and to 50 for mode 1, leaving it at 0 for any other value. The comments call mode 0 "cyclic" and mode 1 "single", and say the value is a start delay in milliseconds. That does not fit the modes. Mode 0 is single, mode 1 runs 50 cycles, and any other value is continuous. The number is how many readings to take, with 0 meaning read until stopped. I correct the block comment and the case labels to say this. I leave the switch logic alone, so behaviour stays the same.

The local is still called delayMs, which still reads like a delay. That name, and whatever consumes it, probably needs a look so the name matches the meaning. The parts of the UI or docs that describe these modes probably need the same check. A test should pin the mapping: mode 0 gives 1, mode 1 gives 50, and an unknown mode such as 2 gives 0.